Objects of this business class subscribe to the server time's significant-time-change event when they load, but they never unsubscribe when they are disposed. The server time therefore keeps disposed objects alive and keeps calling them back. Disposing an object should fully release it from the server time.

In the load path, after the temperature level is fetched and SetMinMaxTemp runs, the object attaches ServerTime_TimeChangedSignificant to TimeOfDay.ServerTime.TimeChangedSignificant. The existing comment there admits the handler is never removed in Dispose. Dispose does detach the PropertyChanged handler from _tempLevel before disposing the level, but the server time is long-lived, so its event list still references the object. That causes a leak, and the handler keeps firing on an object that is already disposed. I'll unsubscribe in Dispose right after base.Dispose(), using TimeOfDay.RemoveTimeChangedSignificant and passing ServerTime_TimeChangedSignificant. That removes the same handler the subscription attaches, though the subscription uses += on TimeOfDay.ServerTime.TimeChangedSignificant directly. I'll also update the comment at the subscription so it says the handler is released in Dispose.

Edge cases: Dispose may run on an object whose load never subscribed, or Dispose may run twice. Removing a delegate that isn't attached is normally harmless, but I still need to check how RemoveTimeChangedSignificant behaves in that case. A test should load an object, dispose it, raise a significant time change, and confirm the handler isn't called and the object can be collected.